When a sound asset is already installed locally but not yet loaded, the Fabric sound manager instantiates it from Resources and then stops. That instance is never parented under the component path, never passed to FabricManager, and gets no audio events, so those sounds don't play. The path should register the asset like every other load.

Right now, in LoadAssetAsync, the branch for an asset that is neither excluded nor flagged as downloaded loads the prefab from Resources, logs an error if that comes back null, calls OnLoaded, and does `yield break`. Because of that early return it skips the shared tail of the coroutine. That tail parents the instance under compPath, hands it to FabricManager.LoadAsset and sets up the audioEvents guarded by loadedOnScene. So anything loaded this way is a half-registered GameObject. The fix is to drop the early OnLoaded call and the `yield break`, and let the branch fall through into that shared path. I'll also update the comment above the branch.

Falling through means the later code needs a valid newAsset in the case where the earlier instantiation block isn't taken. I'll add an else that looks the asset up in loadedAssets by assetName and marks it isCurrentlyLoaded. If Find returns null, that line will throw, so I still need to check that every path reaching it has already added an entry. OnLoaded then fires probably once, at the end. A test should load an installed-but-unloaded asset and assert that its instance sits under compPath, that Fabric knows about it, and that its events play.